When the garage reopens on a car that is still locked, that car quietly becomes the player's car, because its index is saved as the view index. The player can then get into a locked car. Opening the garage should leave the player's car alone unless the viewed car is unlocked.

On startup the garage reads GameTools.ViewCarIndex from PlayerPrefs. It shows that car and writes the same index straight into GameManager.PlayerCarIndex. Browsing right onto a locked car stores that view index. If the garage is then reloaded, the locked car becomes the player's car with no unlock check. I'll keep setting CurrentIndex and showing the viewed car as before, because remembering which car was being browsed is useful. I'll only guard the write to PlayerCarIndex with the same rule the garage already uses for locking: car i needs UnlockedLevel of at least 2*i, so the index has to be at most UnlockedLevel / 2. I'm moving CurrentIndex ahead of ChangeCar just in case ChangeCar reads it, though that still needs a look.

In the menu test, after the first garage visit I browse right onto the locked car and then reload "Garage". Next I assert that PlayerCarIndex is still 0. Last, I go on to check that Start shows the "Unlock Level 2" message and that switching left lets Level1 load.